The final charge device misbehaves when the player re-enters its trigger after the sequence has already started. It re-arms the look-at trigger and reloads the slopes-completed scene state. The piston can also rise from the wrong height. Re-entry should be ignored once the device has left its hidden state, and the piston should always end at a consistent offset from the platform.

SetWaitingForPlayer fires whenever the player's collider enters. It only checks that the collider is Globals.player.collider, so re-entering the trigger later turns lookAtTrigger on again and calls stateLoader.LoadSceneState(slopesCompleted) in the middle of the sequence. I will also require _state == State.Hidden, so the setup runs only once, from the initial state. Any other state, including ones reached after the sequence, should make re-entry do nothing.

In the rise code, pistonOffset reads pistonBeginning.position minus outerRingPlatform.position at the moment the coroutine runs. If either transform has already moved, for example on a repeat run or after the platform has shifted, the offset drifts. I will build it from the cached _pistonStartPosition and _platformEndPosition instead. That keeps the result deterministic and consistent with how _platformStartPosition is already cached. It is worth checking that those cached values are set before this point, and that subtracting the end position rather than the start gives the intended rest height for the piston. A test should enter the trigger twice and confirm the state loads only once, and it should confirm the piston's final position stays the same across runs.